Across the cmdlets, every Parameter attribute hard-codes the help-message resource file name and the resource key as plain strings. A typo or a renamed resource only shows up as missing help at runtime. References should be checked by the compiler so that broken help links fail the build.

Right now each parameter, such as DiskEncryptionKey and EncryptDisk here, passes HelpMessageBaseName = "HelpMessages" and HelpMessageResourceId = "prepareToDetachStorageSpec" as literals. Nothing ties those strings to the generated HelpMessages resource class. A renamed or mistyped key compiles fine and only produces empty help when someone asks for it. I'm switching the IDs to nameof(HelpMessages.xxx). Attribute arguments must be compile-time constants, and nameof yields a constant string, so the runtime value stays the same while the compiler verifies that the property exists.

For the base name I'll use a single constant, HelpMessageBaseName. It probably belongs on PSCmdletCommon or a similar base so every cmdlet can refer to it unqualified. I still need to confirm that this class reaches it. Its value must stay exactly "HelpMessages" or the resource lookup breaks. The same rewrite applies to every cmdlet that uses these literals. A useful test would enumerate the cmdlet parameters and assert that each help message resolves to non-empty text.